Across the scene scripts, the objects spawned for visual effects are held in throwaway locals with names that say nothing. In Third_Scene they are `g`, `g1` and `g2`. Other scenes use `Obj`, `Obj1`, or `_ColorBall` for what is really a sparkle effect. Anyone reading the step handlers cannot tell at a glance whether a spawned object is a particle effect or a coin popup. I want these locals renamed so the name says what was spawned, and the same names used in every scene. Behaviour must stay exactly the same.

In Third_Scene, nearly every step handler follows one pattern. It instantiates a prefab at some object's position with no rotation, stores the result in a local, and sets that object's Renderer sortingOrder to 100. The prefabs are Particles1 through Particles4, plus Coin_Score inside the `if (Coin_Score)` guards. The locals are always `g`, or `g1` and `g2` when two are spawned together. You have to look back at the prefab argument to know what each one is.

The fix is a local rename, with names chosen by what was spawned. A single particle prefab gets `particle`. The Particles1/Particles4 pair at ImageArray[0] gets `particle1` and `particle2`. The Coin_Score instance gets `coin`. This applies in Buttons_Coming_Ending, the four button handlers for Arrays[2] through Arrays[5], the tool-completion methods including Tool22222, Complete_Scene1, Button_Next and Button_Back. Telling a coin popup apart from a sparkle matters most in the methods that spawn both. There, a reader wants to see at once that the coin goes at the tool's position and the particles at ImageArray[0].

I considered a shared helper that instantiates a prefab and sets sortingOrder 100, since the pattern repeats many times. But the same pattern is spread across Scene_4, Scene_33 and Forth_Scene, and Scene_4 sometimes positions through GameObject.Find. A helper would need to live somewhere shared and would widen the change beyond naming. For now I keep this a pure rename, and I apply the same vocabulary in those other scenes. There `Obj`, `Obj1..Obj3` and `_ColorBall` become `particle` or `particle1..3`, so the scenes read consistently.

Scoping is the main thing to get right. Each local is declared inside its own method or `if` block, and two locals in one scope must not collide. `particle1` and `particle2` are declared once per method and never share a scope with `particle` or `coin`. In the tool-completion methods, `coin` lives inside the Coin_Score guard while the particles are at method level, so no names shadow each other. Every use of an old name must be updated. Each local is referenced only on the line after its declaration, so a missed reference would fail to compile rather than change behaviour quietly.

Nothing else changes. The prefabs, positions, Quaternion.identity, the sortingOrder of 100, the iTween calls with their "oncomplete" method names, the Invoke delays and the PlayerPrefs writes all stay as they are. The iTween callbacks go by method name strings, and no method is renamed, so those strings stay valid.

There is no logic to test. The check is that the project compiles and that a run through the scene still shows sparkles and coins in front of other sprites at the same spots. If a test is wanted, it should pin down that each handler still creates its effects with sortingOrder 100 at the expected positions.